Nothing checks what the cross reference reports for a character display instruction whose first operand is quoted text. Its start-up register spans eight words, and all eight should be reported as used, so a regression does not go unnoticed.

The cross-reference tests here cover ordinary bit devices such as M0010 across rungs. Nothing exercises an advanced instruction that mixes a QUOTED_STRING operand with an AllocationNumberType register. CharacterDisplay is that case. Its first operand is literal text like "ABC" and its second is a start-up register like D0100 that occupies eight words. If ProcessRungElement mishandled the quoted text, for example by parsing it as a device or dropping the rest of the operands, the cross reference would quietly be wrong.

I'll build a CharacterDisplay directly after UseTestPLC, with a fresh SymbolTable, and call ProcessRungElement on it. That isolates the instruction from the rung and UI plumbing. The test should pin that the returned ICrossReferenceInformation holds exactly 8 entries. That count shows the text contributes none and the register contributes all eight words. I'm asserting the count rather than each address because the word range is probably D0100 onward, but the count is what the requirement states. No production code needs to change for this. It only adds coverage.